In the Lua utility class, the static counter that numbers debug dump files is called `_c`. That name says nothing about its purpose. It should get a descriptive name so readers of `DBG` can see at once that it counts dumps and picks each file name. Behaviour must not change.

Right now `LuaUtil` keeps a static int `_c` starting at zero. `DBG` reads the message string from the Lua stack and builds a path from `c:\mtable`, the counter and `.txt`. It then increments the counter and writes the text only if that file does not already exist. The comment already says each call takes the next counter value, but a bare `_c` makes the reader hunt for that meaning. I'm renaming it to `_dumpCount`, which matches what it tracks and keeps the underscore-prefixed static style. This goes with similar naming cleanups elsewhere, such as `key_id` to `keyID` and the misspelled `fahterClassName`.

It is a pure rename. The initial value, the file path format, the increment after building the name and the File.Exists guard all stay the same. I need to update every reference inside `DBG`. Since the field is private, nothing outside the class should use it, but I'll do a quick search to confirm. There is no real behaviour to test beyond a clean build. Optionally, a check could confirm that two calls still produce `mtable0` and `mtable1`.